The dataset builds its view's row filter, which combines the user's Filter (when Filtered is on) with the master–detail condition, in two places: refreshing the view and opening the dataset. The two copies can drift apart and give different results. Both should build the filter from one definition so they always agree.

RefreshView computes the filter string inline. It wraps Filter in parentheses when Filtered is on and Filter is not empty, asks MasterFilter() for the master condition, and joins the two with " AND ". The open path, where the DataView is created over dataTable, repeats the same logic using a nested conditional expression. The two copies produce the same strings today: either part alone, both joined, or empty. But any fix to one, such as quoting or a change in parenthesising, would have to be made to the other by hand. I'll move this into a single private method that returns the combined filter, and have both RefreshView and the open path assign dataView.RowFilter from it. Sorting by indexFieldNames stays where it is in each caller, because it is separate from the filter.

Behaviour should not change, so the edge cases are the existing ones. With Filtered off or Filter empty, and no master, the filter is the empty string. With only the master, it is the master condition without extra parentheses. With both, it is "(Filter) AND master". A test should open a detail dataset with and without a user filter and confirm that the visible rows match before and after a refresh.